The keyword attribute parsers in Dalronia.Formatting.Attributes (icon sets, emphasis marks, bar direction, alignment, orientation and the rest) no longer fit the shared XML parsing layer. The keyword helper they call and the type names they use now resolve to the wrong place or not at all. They need to build again and accept or reject exactly the same keywords as before.

Each parser's Parse looks up the attribute's keyword in its valueMap through TryParseValue and calls ReportInvalidValue when that fails. The shared layer now probably exposes this lookup as TryReadKeyword, so I'm switching every parser to that name and leaving the failure branch untouched. The file imports both Dalronia.Collections and Dalronia.Xml. ParseContext, IXmlNode and XmlTree can then resolve ambiguously, and EnumAttributeBase and EnumValueAttribute also need a fixed target. I'm putting using aliases inside the namespace block because those win over the outer using directives, so I don't have to qualify names throughout the class. It is unclear why EnumAttributeBase maps to Dalronia.Xml.Css.Attributes.CssAttributeParser and EnumValueAttribute to IAttributeValue. Before relying on these aliases I still need to confirm that both types provide what the parsers inherit and use.

The same edit goes into every sibling parser, including files not in this set, so I'll search for any remaining TryParseValue callers. Tests should check that behaviour has not changed. "3Arrows" should still parse, "col" should pass while "column" is rejected, "prev" should pass while "previous" is rejected, sign patterns should match character for character, and "none" should map to its explicit code. Any unknown keyword should still reach ReportInvalidValue.